The maximum HP of the slot 1 enemy is worked out in two places: when HP is changed in StateQuestEnemy.PlusEnemyHP, and when the attack code sets the HP gauge target. Each place repeats the rule that the master hp doubles in a subspecies quest. If the rule changes, the two copies can drift apart, and the gauge would then disagree with the clamped HP. There should be one source of truth for this maximum.

Right now PlusEnemyHP reads masterEnemyModel1.hp and doubles it when MasterQuestListModel.IsSubspecies is set. It then uses that value to clamp enemyHp1 and to set the gauge ratio. In StateQuestAttack, the code that computes enemy1FillAmountAfter repeats the same read-and-double inline. I plan to add a public method on StateQuestEnemy that returns this maximum, and have both callers use it. That way the clamp and the gauge always share one rule. I am keeping the method on StateQuestEnemy rather than caching a field, because the subspecies flag and the master model could change between quests, and computing the value fresh avoids a stale number. The method name does not cover slot 2 and other slots, and I am leaving them alone.

Behaviour should not change at all. A test should check two things for the normal case and the subspecies case. First, the method returns the master hp, or twice that value. Second, the gauge target equals hp divided by that maximum, for example 250 out of 1000 gives 0.25. A master hp of 0 would already divide by zero in the gauge code, and this change leaves that as it is. The comment in the attack code should now describe the rule without pointing to PlusEnemyHP.